Calling any of the Vector4 extension helpers (ToXYZ, ToYZW, ToXY, ToXZ, ToYZ, ToQuaternion, and the AverageVector4 and SumVector4 overloads for arrays, lists and enumerables) fails at runtime. The wrapper class declares native method handles but never fills them in, so every call reaches the IL2CPP runtime with an empty method pointer. These helpers should work like the rest of the interop wrappers: the handles should be resolved once when the class is first used, so that each call goes to the matching native method and overload. The same gap exists in the other static extension classes in the assembly.

Vector4ExtensionMethods is a static wrapper whose public methods forward to native code through static IntPtr fields, one per native method, such as NativeMethodInfoPtr_ToXYZ_Public_Static_Vector3_Vector4_0. Nothing assigns these fields, so they keep their default zero value. Every invoke therefore hands the runtime a null method info, which at best raises an exception and at worst crashes. Non-static wrapper classes probably get their handles from a type initializer keyed off Il2CppClassPointerStore<T>. These extension classes have no such initializer, and that is the gap.

The usual pattern looks the class up through Il2CppClassPointerStore<T>.NativeClassPtr. C# does not allow a static class as a type argument, so that path is closed here. Making the class non-static would be worse, because extension methods must live in a static, non-generic class and every call site in user code depends on that. Resolving the pointer lazily inside each method would add a check to every hot vector call. So I will add a static constructor that calls IL2CPP.GetIl2CppClass with the assembly name "Valdalin.dll", the namespace string and the class name, holds the result in a local, and then fills each field with IL2CPP.GetIl2CppMethod. A short comment will explain why this class does not follow the usual pattern.

The namespace string needs care. For this class I plan to pass "Il2CppInterop.Runtime.NativeWrappers". It has to match the namespace the class is actually registered under in the native metadata, so I still need to check it there. If it is wrong, GetIl2CppClass returns zero and every method lookup fails with it. The sibling classes use "BoneLib", "Valdalin.Extensions", "Valdalin.Physics", and an empty string for the global-namespace TransformDeepChildExtension, so the value clearly differs from class to class.

Overloads are the main edge case. AverageVector4 and SumVector4 each have three overloads, and only the parameter type string tells them apart: "UnityEngine.Vector4[]", "System.Collections.Generic.List<UnityEngine.Vector4>" and "System.Collections.Generic.IEnumerable<UnityEngine.Vector4>". The return type strings also have to be exact, for example "UnityEngine.Vector3" for ToXYZ and ToYZW, "UnityEngine.Vector2" for the two-component projections, and "UnityEngine.Quaternion" for ToQuaternion. None of these methods is generic, so the generic flag passed to GetIl2CppMethod is false throughout. A mistake in any string leaves that one field zero while the others work, which is easy to miss.

The same fix applies across the assembly. Vector2ExtensionMethods, GameObjectExtensions (which also needs its two field handles resolved through GetIl2CppField), TransformDeepChildExtension and GameObjectTagExtensions all need the same kind of static constructor. Probably other static extension classes do as well, and I will sweep for any class that declares NativeMethodInfoPtr or NativeFieldInfoPtr fields but has no initializer. The fields may be declared readonly, and assigning them inside the static constructor keeps that valid.

A test should touch the class inside a running IL2CPP domain and assert that every handle is non-zero. That catches wrong namespace or signature strings. It should also call each method with known input. ToXYZ on (1,2,3,4) should give (1,2,3) and ToYZW should give (2,3,4). AverageVector4 and SumVector4 should be called once per overload, so that each type string is shown to pick the intended native overload.